When a test paper has two subjective questions with identical wording, the grading overview (LookOver) breaks. It builds one answer column per question and names each column after the question text, so the duplicate name causes an error. Each question should get its own column, so every answer is still listed.

LookOver builds its result table by looping over PaperContent and adding a string column to Dt1 named after each row's QuestionContent. DataTable column names have to be unique, so two questions with the same text, such as two "问答" entries, make the second Columns.Add fail. The whole overview then fails, not just that one column. Renaming the question text is not acceptable, and keying columns by question ID would break the readable headers that callers and the existing test rely on. So I keep the text as the column name and, only when Dt1.Columns.Contains that name already, add "(i + 1)" using the loop position. A question whose text is unique keeps its plain name, and the existing "问答" assertion still holds. The suffix comes from the row's position in PaperContent, so a third copy also gets a distinct name.

The later loop that fills answer values probably looks up columns by position rather than by name. That still needs checking, because a name-based lookup would send the second answer to the wrong column. The test should add a second "问答" question to the same paper, give the existing examinee an answer to it, and check that column indexes 8 and 9 of the first row hold "我的回答" and "另一回答".